The GPS collection classes, including the route collection, have three related faults. If the XML passed to XmlLoad starts with an XML declaration or a comment, the method loads nothing and raises no error. Equals(null) throws NullReferenceException when it should return false. GetHashCode caches its value on the first call and keeps it after more routes are added. We want well-formed documents with a prolog to load, a null comparison to return false, and the hash to follow the current contents, so the collections behave properly as dictionary keys and in comparisons.

The route collection's XmlLoad checks objDoc.FirstChild.Name against XML_ROOT and then walks FirstChild.ChildNodes. When the document begins with a declaration or a comment, that first node is not the root, so the check fails and no routes are added. The existing comment even warns about it. DocumentElement is the root element whatever comes before it, so I'll use it for both the name check and the loop. Skipping prolog nodes by hand would also work, but it adds code to fix something DOM already handles.

GetHashCode computes from ToXml once and stores the result in m_hashCode, treating any value of 0 or below as not yet computed. Adds never clear it, so a collection that gains routes keeps its old hash even though Equals now treats it as different. The smallest fix is to set m_hashCode to -1 after each mcRoutes.Add, both in the public Add and inside the XmlLoad loop. Computing the hash fresh on every call would mean serialising the whole collection each time. Equals calls obj.GetType() directly, so a null argument throws. A null guard before the type check fixes that, and the doc comment needs to say it now returns false.

The trackpoint, tracklog and almanac collections share the same pattern and need the same edits. The single route's setters also need to reset its cached hash, and that hash should use Number, not Comment, so it agrees with Equals. Tests should cover: loading with a leading declaration and with a leading comment, Equals(null) returning false, and the hash changing after an Add that follows an earlier GetHashCode call.